The custom third-party export of device logs can write a punch's work code, but not the work code's name, so a payroll or client system that wants readable text such as "Client meeting" has to map codes itself. The export format should offer a field that writes the name of each punch's work code, looked up from the configured work codes. This needs a test that downloads a punch carrying a work code and checks the exported line. That test needs the same setup the existing SFTP upload test already does by hand, so the shared setup should not be copied.

The SFTP upload test currently does everything inline. It configures CustomizeFormatSettings as a third-party format with its own data fields, prefix and extension. It configures DataCollectorService with the export flags and the SFTP host, and passes the port, user, password and paths through eTime_ExecuteNonQueryWithParameters as @p0 to @p4. It then downloads one punch from 127.0.0.197 and resets DeviceLogsLastRun to the day. That reset matters because, as the comment says, the month's first export adds the IsFTPUpload column to the month table and finds no rows. After that it runs backgroundWorker_ExportDeviceLogs_DoWork. A finally block blanks the format back to 'None' fields and clears the export flag, the export path and the FTP settings.

The missing feature is on the service side. The table built in GetDeviceLogsDataTable_New carries the WorkCode of each row but nothing the format can name. I plan to add a WorkCodeName column after the records are loaded and fill each row through WorkCodeDAL's GetworkCodeNameByCode, trimming the code first. Putting the name into the result table, instead of changing the SQL, keeps the query untouched, and the format can then pick the column by name like any other data field. Calling the DAL once per row is probably acceptable for a day's export, but it is worth watching.

The test for the new field needs the whole choreography the SFTP test has: format row, collector row, download, the second-tick LastRun reset, the export run and the cleanup. Duplicating it in a second place would let the two copies drift, especially the cleanup and the month-table quirk. So I'll move it into an internal static DownloadAndExport helper beside the existing Download helpers. It takes the format fragment, the collector-settings fragment, the parameter array, the device address and the device lines. The fixed collector settings, the reset of DeviceLogsLastRun and the finally cleanup stay inside the helper. The month-table explanation moves into its doc comment.

This test then becomes a single call. Its format string drops the leading IsThirdPartyFormat=1, because the helper adds it. Its collector fragment keeps @p0 to @p4, and the object array must list SshPort, SftpUser, SftpPassword, SftpFolder and the export folder in that exact order, or the placeholders bind to the wrong columns. Address and punch line are unchanged. The assertions afterwards, the existence of SV plus yesterday's date with a .txt extension in the SFTP folder, stay as they are. If they still pass, the refactor kept the behaviour.

The new test should insert a work code 35 named "Client meeting" and download a punch from a fresh address whose last field is 35. It should export with EmployeeCodeInDevice padded to 8 and WorkCodeName, with SFTP upload off and a local export folder. It should then assert that the WC-prefixed file for yesterday contains exactly "00035501,Client meeting". That pins both the lookup and that the name lands in the configured field position.